The PDF image-embedding code turns PDF tokens into text through a helper with a misleading name, SchemaScope.IsBaseMethod. It reads like a boolean check, not a token-to-string lookup. Other image writers in the project do the same job through other oddly named helpers: SuperClassA.ParseUnicode, HostMetaProxy.TestFloor and ChromeContent.Populate. This makes the code that builds ColorSpace, Filter, MaskColors, DecodeParms, indexed palettes and the image draw commands hard to read and review. All these places should get token text through one clearly named lookup, TPdfTokens.GetString. The PDF output must not change.

This class builds the strings for a PDF image XObject. For JPEG it sets ColorSpace to the gray or RGB device name and sets Filter to the DCT decode name. When there is a transparent colour, it builds a MaskColors array that widens each channel by 15, clamped to 0..255. For PNG it switches on info.ContextFactory. It sets the colour space and, when info.ItemsKey has enough bytes, builds a key mask from 16-bit big-endian samples. It then uses FlateDecode with Predictor 15 for both DecodeParms and SMaskDecodeParms. GetIndexedColorSpace wraps a hex palette in an Indexed/DeviceRGB array. SkipWhitespace and GetPayLoad write the image prefix, the index and, for the payload, the Do command. Every token in all of this comes from SchemaScope.IsBaseMethod(TPdfToken.X).

The name is the whole problem. "IsBaseMethod" suggests a predicate, yet the value goes straight into string concatenation and String.Format. The sibling image classes have the same issue with ParseUnicode, TestFloor and Populate, and those names say nothing about turning a token into text either. A reader has to open each helper to be sure it is a lookup and not something with side effects or conditions. I want one name, TPdfTokens.GetString, that says what happens, used the same way in every file.

I could rename each helper in place. That would leave several classes exposing what is probably the same lookup under different names. Sending every caller to a single TPdfTokens.GetString removes that duplication. Before I switch over, I still need to check that each old helper really returns the same text as the shared lookup for every token used here. That covers the device names, DCT and Flate decode names, the open and close array and dictionary delimiters, Predictor, Colors, BitsPerComponent, Columns, Indexed, ImgPrefix and CommandDo. If any old helper added spacing or escaping, the output would change, and that is not allowed.

This is a mechanical swap, so no control flow changes. The ContextFactory switch, the length guards on ItemsKey (at least 2 bytes for gray, at least 6 for RGB), the STXBUFFER check that throws ErrInvalidPngImage, the ±15 clamping and the " {0} " spacing in the DecodeParms strings all stay exactly as they are. The edge cases that matter are formatting ones. The dictionary and array delimiters must join to the formatted numbers the same way as before. The ImgPrefix plus the index plus a trailing space must still give a valid resource name. GetPayLoad must keep the space before the Do command.

Other files change in the same pass. The other image writers and the function writer with the FunctionsName array are moved to TPdfTokens.GetString the same way. After that I need to check whether SchemaScope.IsBaseMethod and the other old helpers have callers left anywhere in the project. If not, they can be deleted, or kept if something else outside these classes depends on them.

A test should compare PDF output before and after, byte for byte, for several inputs. These are a grayscale JPEG and an RGB JPEG with a transparent colour near the clamp edge (for example red 250 giving 235 255). They also include gray and RGB PNGs with tRNS key colours, a gray+alpha PNG and an RGB+alpha PNG (which produce SMaskDecodeParms), and a palette PNG that goes through GetIndexedColorSpace. The content stream that draws the image through GetPayLoad should also match exactly.